The UI scripts make redundant component lookups. They call GetComponent<Button>() on something that is already a Button, GetComponent<InputField>() on an InputField, and go through `.transform` on something that is already a Transform. This adds noise to a codebase that is already hard to read. It also costs small lookups at setup time. The wanted outcome is the same behavior with these redundant hops gone.

In StateItem, SetupNameField stores `textField` as an InputField but then calls `textField.GetComponent<InputField>()` before adding the UpdateName listener. The child path also goes through `transform.GetChild(0).transform.GetChild(0)`, and `.transform` on a Transform just returns itself. The slider setup calls `colorSliders[colorIndex].GetComponent<Slider>()` to reach onValueChanged. That lookup is redundant only if colorSliders already holds Slider references, which the direct `.onValueChanged` access assumes, and I should confirm the field's declared type before relying on it. The same pattern shows up in other menus, on buttons, items and images. I'll clean those in the same sweep so the style stays consistent.

Each GetComponent<T>() on a T returns that same component, and `.transform` on a Transform returns itself. So dropping them changes no listeners, ordering or references. The comment about the slider listener being added after the value is set still holds. I'm not changing any paths that really do need lookups, such as GetChild(...).GetComponent<Button>(). A quick check is to confirm that the project compiles and that renaming a state and moving a colour slider still update the state.